Timed buffs expire roughly twice as fast as they should. Each tick, a buff's remaining count drops by two instead of one: a buff stored with 2 comes back as 0, and larger counts are halved in effective duration. This happens in two separate places where the per-tick buff string is rebuilt. Buffs should lose exactly one from their count per tick, so a buff stored with 2 is written back as 1.

In both buff-processing spots in MainUpdate, when a buff's count in tempBuffOne[1] is above 1, the code decrements it and stores the result back into tempBuffOne[1]. It then builds tempBuffStr, either fresh when tempBuffStr is "null" or appended after a "|" separator. The problem is that the builder parses tempBuffOne[1] again and subtracts one more. The stored count therefore falls by two per tick. The existing comment even describes this: a count of 2 is written back as 0, and a count of 1 is dropped.

The cleanest fix is to keep the single decrement that already updates tempBuffOne[1] and write that value directly into the string, in both the "null" and append branches, at both sites. I could instead remove the first decrement and keep the inline "- 1". But tempBuffOne[1] would then hold a stale value, and anything later that reads it would be off by one. Keeping the variable as the single source of truth avoids that. The comment above the first site needs rewriting to describe the new behaviour: one tick costs one count, 2 becomes 1, and 1 is still dropped because of the "> 1" check.

Edge cases: the "> 1" guard is unchanged, so a buff at 1 still disappears without being written back, and nothing ever gets written as 0 or negative now. A test should run a tick with, for example, "X@3|Y@2|Z@1" and check the result is "X@2|Y@1". It should do this through both code paths, and also check the first-entry "null" case and the appended case.